The blueprint writer builds each compartment file from string fragments on the OBJ class. Four of them, b2, b3, b4 and bEnd, have names that say nothing about their contents. Anyone reading the save code cannot tell which fragment opens the shared-points, thickness-map or face-map section, or which one closes the compartment, without looking up the string. I want these fragments to have descriptive names so the save routine reads as the file format it writes. The output should not change at all.

Right now the save routine appends fileStart, the points, OBJ.b2, the shared points, OBJ.b3, the thickness string, OBJ.b4, the faces, OBJ.bEnd and finally OBJ.suffix. The comments in the code, such as "sharedpoints start" and "faces", and console messages such as "thicknessMap done." are the only hint of what each fragment means. Reading the strings settles it. b2 closes the points array and opens sharedPoints. b3 opens thicknessMap, b4 opens faceMap, and bEnd closes the last array with the smooth field. fileStart and turretStart, next to them, already use the naming I want. So I'll rename the four fields to sharedPointsStart, thicknessMapStart, faceMapStart and fileEnd. Each name says which section the fragment opens or ends.

This only renames fields. The string values stay byte-for-byte the same, so the written .blueprint content does not change. I'm renaming rather than replacing the concatenation with a JSON serializer. That would be a far bigger change and could alter escaping or whitespace, which the game may be sensitive to. Because these are public static fields, every reference has to move at the same time or the build fails. I'll search the project for any other use of b2, b3, b4 or bEnd, probably in the turret path, and update it as well. A useful check is to save the same model before and after the rename and confirm the two output files are identical.